The application no longer matches the interface-control library it uses. That library now has different names for its dialogue modes, command actions and controller types. Its input-reading calls take their buffers differently, and its protocol class has been renamed. Until the main form catches up, the program will not build against the library, and the download dialog cannot be given the connected interface.

The form should use the library's current vocabulary throughout. Interface selection, zeroing outputs and motors, the comms loop, the wrong-controller message and the download dialog should all behave as they did before.

The main form talks to the controller through `ControlHandler` and `ControlBase`. At start-up it calls `SelectInterface` with `ShowDialogue.IfNeeded`, and the "select interface" menu uses `ShowDialogue.Always`. Zeroing, both when comms start and when they close, pushes all-false outputs and all-zero motors with `CommandAction.Execute`. The comms thread writes the master I/O with `CommandAction.QueueToLast`. It reads inputs and analogues through `ReadInputs(out …)` and `ReadAllAnalogues(out …)`. The wrong-controller message switches on `ControlType` values such as `NotKnown`, `CrashControllerV0`, `DashBoard`, `DashBoard2` and `CCP`. The download dialog casts `m_cf` to `ControlMIRORIAProtocol`. None of those names match the library as it stands now, so this is a rename-and-follow job, not a behaviour change.

I map each old name to its new one by meaning. `IfNeeded` becomes `ShowIfProblem` and `Always` becomes `ShowAlways`. The two zeroing routines must actually hit the hardware even if the library thinks the state is unchanged, so `Execute` becomes `WriteAlways`. The periodic write in the comms loop only needs to send changes, so `QueueToLast` becomes `WriteIfDifferent`. Picking those the other way round would either flood the link on every cycle or risk skipping the shutdown write. For controller types, `NotKnown` becomes `NoInterface`, `CrashControllerV0` becomes `Contact`, `DashBoard` and `DashBoard2` become `Solo18` and `Solo28`, and `CCP` becomes `ContactPlus`. `FlowGo` keeps its name. The string keys (`CONIF_E3_SI`, `_CC`, `_S18`, `_S28`, `_FG`, `_CCP`, `_UN`) stay attached to the same cases, so the user-visible text doesn't move.

I could add aliases or a translation layer so the old names keep compiling. But that hides the library's real terms, and the next reader would have to learn two vocabularies. Using the library's names directly is simpler, and the other file that checks capabilities is moving the same way. There, the bit-by-bit output path that tested `ControlType.Scout` now tests `ControlType.Contact`.

The one change that isn't purely a rename is `out` becoming `ref` on `ReadInputs` and `ReadAllAnalogues`. With `ref`, `DS.m_abInputs` and `DS.m_afAnalogue` must already be assigned before the call. The library probably fills the caller's array rather than handing back a new one. I still need to check where those two fields are allocated, and confirm they are sized for the current interface's input and analogue counts before the comms thread first runs. The loop copies `DS.m_abInputs[n]` for every index of `DS.m_ioMaster.abIn`, so a buffer shorter than that would now fail, whereas before the library supplied the array.

The download dialog constructor also has to accept `ControlDHGProtocol`. I expect that type change to live in the dialog's own file, and that needs a check. The cast of `m_cf` is only valid if the interface created by `NewInterface()` actually derives from `ControlDHGProtocol`. I should confirm that for every interface type that can reach this menu.

For testing, I want to pin down a few things. The start-up selection should show no dialogue when the saved interface works. The menu item should always show it. Closing comms should leave every output false and every motor at zero on a connected controller, even when the last cyclic write already sent the same values. Each `ControlType` should map to its old message key, with anything unrecognised falling through to `CONIF_E3_UN`. Finally, a read cycle should populate the input and analogue buffers without a null or size error on the first pass.